When a function call carries a filter clause and a window clause, the parsed function-call node reports the wrong end token. Its end sits on the symbol before those clauses, so the node's recorded span and text leave out the FILTER and OVER parts. The node's end should be the last clause actually present, so that any tool reading token ranges gets the whole call. The same grammar reduction appears in another parser and needs the same result.

In reduction case 2272, the code takes the function call built earlier from yyv[yysp - 3] and attaches the filter clause from yyv[yysp - 1] and the window definition from yyv[yysp - 0]. It then calls setEndToken three times: yysp - 0, then yysp - 1, then yysp - 2. Each call overwrites the previous one, so the last call wins and the end always lands on yysp - 2. That symbol comes before the filter and window parts. The span is therefore cut short whenever either clause exists. The comment above the code even says this outright, so the order looks like a slip rather than a design choice.

The simplest fix is to reverse the order to yysp - 2, yysp - 1, yysp - 0. Either clause can be null. I expect setEndToken to ignore a null argument and leave the current end in place, though I still want to confirm that in its implementation. If it does, the last part present decides the end with no extra null checks. Picking the maximum token by hand would also work, but it is more code for the same outcome. The other parser has the same case 2272 with the same order, so I apply the same reordering and comment fix there.

Tests should cover three cases. A call with both FILTER and OVER should end at the window. A call with only FILTER should end at the filter. A call where both parts are null should still end at the yysp - 2 symbol.